The "Any changes you make will apply to all PCs…" confirmation shows up even for users editing per-PC configuration. The cause is that the configuration screens compare the current mode against different, inconsistent enum values. Every screen should treat the PC mode as the only one that skips the prompt, so the warning appears only when edits really affect shared settings.

In this EvlaVia Central handler, the check compares Config.License.CustomerPC.ConfigMode against ConfigMode.EVLAVIA_PC.ToString(). When they differ, it shows the Yes/No "Confirm Changes" box and bails out unless the user answers Yes. Sibling screens do the same check against various members: SELF, Local (in three places), LOCATION, Central, Dispatch, SingleConfig, CURRENT, Customer, ConnectOnly, Single, Multiple. So whether the prompt appears depends on which screen you're on, not on the actual mode. The stored mode is a single string, so at most one of those comparisons can be right.

I'll switch each comparison to ConfigMode.PC.ToString() so every handler agrees on what "local" means. Negated checks keep their negation, and the password window and ConfirmConfigMode keep their equality checks. I won't rename the stored string or add a helper, because the intent is only to align the value. This relies on the stored string matching the PC member's name exactly, and that still needs a check wherever ConfigMode gets assigned. A test should confirm that mode "PC" skips the prompt and any other mode shows it.